The interface every tiled image source implements is called ImageReader3, a name that says nothing about what it is. Give it a descriptive name across the codebase, so that readers of layouts, codecs and wrappers can see they all provide tiled image data.

TiledLayout implements ImageReader3 alongside IMarkup. It keeps an array of ImageReader3 components and takes that array in its constructor. The same opaque interface name shows up in StreamCodecBase, StatusDescriptor, WrappedSource, ReadableSourceBase and in LayerBase's casts of Inner. The numbered name hides its role: supplying component count, dimension count, origin and other tile geometry. I'm renaming it to ITiledImageSource. A pure rename changes no behaviour, so it is the least risky way to make the code readable, and I'm not restructuring the hierarchy.

In this file, the base list, the constructor parameter and the components field all have to move to the new name together, or the file won't compile. The other implementers and the LayerBase casts need the same rename. So do doc comments that mention the old name. Related opaque names like Container2, RenderContext2 and aff are getting descriptive names in the same sweep. Nothing new needs testing beyond a clean build and the existing tests still passing, since only names change.